Automatic item code generation gives wrong results when the configured item code prefix and the category code differ in length. The guard that decides whether the existing maximum code has reached the configured start number reads the wrong digits. The new code should come from the number that follows the category code.

Right now, in both code-generation paths, the outer check takes maxCode.Substring(itemCodePrefixVal.Length) and compares it with itemCodeStartNUm. The body then parses maxCode.Substring(catecode.Length) to get the number it adds the step to. So the guard and the value it guards cut the string at different offsets. When the prefix is shorter than the category code, the guard can read category digits as part of the number. When the prefix is longer than maxCode, Substring can probably throw. The comment above says the local maximum already carries the full prefix, and the body treats that prefix as catecode. I'll make the guard use catecode.Length too, rather than moving the body to the prefix length.

The same mismatch shows up in sibling files, with curCateCode and strCateCode, and in the self-number path. Those need the same fix so all generators agree. A test should cover a prefix and a category code of different lengths and check that a maximum just below and one at or above the start number each go down the right branch.